The program's restart after ending the shell is wrong. Whenever the shell ends with the close flag set, the program goes back to login and opens a new shell. That includes leaving through the register's Návrat and answering yes, which should simply end the program. Only "Povolenie aktívnej práce" in the parameters window should restart it, and the new start must no longer have active work blocked by the PARAMSAMO setting. I need both paths to behave correctly and to be covered by a test that drives the real menu and button, not a hand-made imitation of them.

In its start routine, XApp resets G_PocetStartov, then loops: it counts a start, calls Spusti, runs Exec, and repeats while G.G_QueryClose is true. The existing test, XAppStart_StartsAgainAfterZrusCitanie, does not press anything. Its XApp subclass sets G_QueryClose itself and calls EndWindow on the shell, copying what the comment says btnZrusCitanie does. So the test only proves that a set G_QueryClose restarts the loop. It says nothing about any other way the shell can end with that flag set.

That gap is the cause. Návrat in the register, answered yes, probably also leaves G_QueryClose set on its way out. If it does, the loop cannot tell "quit" from "restart without the blocking", and the user lands at login again. G_QueryClose alone should mean ending. The restart case has something extra: btnZrusCitanie lifts PARAMSAMO's blokuj_aktivnu_pracu blocking, carried in G_BLOKUJ_BLOKUJ_AKTIVNU_PRACU, which the next ReadPARAMSAMO reads. So I change the loop condition to require both G_QueryClose and G_BLOKUJ_BLOKUJ_AKTIVNU_PRACU. I also rewrite the comment above it to say that btnZrusCitanie restarts and G_QueryClose alone ends.

I could add a separate "restart requested" global instead. But the blocking flag already records exactly the state that makes a restart meaningful, and it already travels to the next start through ReadPARAMSAMO. I still need to check ParamOkno's btnZrusCitanie. The flag has to hold the value the new condition expects when Exec returns, and ReadPARAMSAMO has to clear it on the new start. Otherwise the loop either ends early or restarts forever. I also want to confirm what Návrat does with these two globals, because the test's expectation depends on it.

In the test, I turn the subclass into a generic XAppSAkciou. It takes an Action, records the first shell, then runs the Action inside the first message loop. With no person at the screen, later loops return at once. The test inserts a paramsamo row for 'blokuj_aktivnu_pracu' with value 'A', popis 'p001' and the current Rok, so the session starts with active work blocked.

The first run chooses "_Návrat" on G.oEvidOkno. It must end after one start, with G.SQL_KOD empty and the first shell no longer among the open windows. The second run first records G_IbaCitanie to prove the blocking took effect. It then hooks VO.Window.OnShowModal so that when ParamOkno shows it presses "btnZrusCitanie", passing other windows to the previous handler, and chooses "Rôzne_Parametre". The hook is restored in a finally. Afterwards, G_PocetStartov must be 2, and G_QueryClose, G_IbaCitanie and G_BLOKUJ_BLOKUJ_AKTIVNU_PRACU must all be false. The first shell must be closed, a new distinct shell and G.oEvidOkno must be open, and CCODE must equal DapSession.Kod.

Cleanup matters because the session is shared. The outer finally deletes only the inserted row, matched by kod and popis 'p001', so other parameters stay intact. If the Návrat path or a failure left no open shell, it logs in again with a plain XApp. That way later tests find G.oShellOkno open, and a failure here does not spread into unrelated tests.